The J46 journey test only checks that turning sound off in settings survives a restart. It never checks whether the music actually stops, or whether the music setting itself persists. A user who turns both sound and music off expects silence right away and after reopening the app. The test should pin down that behaviour for both toggles.

Today SoundSettingIsKeptAfterARestart taps only Sound/SoundOff. It checks the button flips to SoundOn and that UserData.SoundSettings.Sound is false. After quit and start it expects SoundOn, and it still expects Music/MusicOff, which means music was on. Nothing asserts on real audio, so a settings screen that saves the flag but leaves the music running would still pass. I want the test to also turn music off through Music/MusicOff. It should then check that the music source stops playing immediately and that, after the restart, the screen shows MusicOn and the music is still not playing. The last point catches a startup that ignores the saved setting and starts the track anyway.

To observe playback I'm adding a small static helper. It finds "SoundService/Music" through UiHost.Find and returns its AudioSource, so the assertions read isPlaying directly rather than trusting the UI label. That object path is probably what the sound service creates, but it still needs a look. I also assert isPlaying is true right after StartGame. That proves the source really plays music, so the later false checks can't pass trivially. The J46 comment needs updating to describe both toggles and the music stopping.